Term replacement and renumbering go wrong as soon as a replacement differs in length from the token it replaces. The first edit is placed correctly, but every later match is edited at its position in the original text. Earlier edits have already shifted that position, so later edits land in the wrong place and corrupt the output. This happens, for example, when a number grows from 9 to 10 or a term is swapped for a longer or shorter word. Every match should be replaced exactly where it sits, whatever the lengths involved. Same-length replacements must keep working as they do now.

TermReplace seeds a StringBuilder with the tokenized text from tokenizer.imnmck() and walks the node tree with TermReplaceRecursive. When a node of the requested kind matches the term, it removes and inserts at node.owgeos.lhpkby for node.owgeos.pjwnxs characters. RenumberReplaceRecursive does the same for plain numeric tokens and for letter-coded tokens (decoded with YetAnotherReferenceNumberConvert, re-encoded with AnotherNumberToReferenceNumberString). The comment says outright that start and length are read from the original text, not from the builder. That holds only while every replacement keeps the same length. Once one edit grows or shrinks the builder, every later start offset is stale by the accumulated difference.

The recursion visits the left child (owgeor), then the node, then the right child (owgeoq), but only if the node did not match. That probably means edits happen in ascending text order, so every edit already applied lies before the current token. In that case the total shift equals builder.Length minus the original text length. I can compute the adjusted start as lhpkby plus that difference at the moment of the edit, with no extra state. The length to remove stays pjwnxs, because the token itself has not been touched yet. The match test and the value parsing should keep reading the original text at the unadjusted offsets, since that text never changes.

I considered two alternatives. One is threading a running offset through the recursive calls by reference. The other is collecting the matches and applying them from the end backwards. Both mean changing signatures or the traversal shape. Deriving the shift from the builder length is local to each edit site and cannot drift from what was actually applied. Its assumption is in-order traversal. If any subtree were visited out of text order, the delta would be wrong, so the tree ordering still needs a look. I apply the same adjustment in all three edit sites and rewrite the comment in TermReplace to describe the shifted start.

Tests should pin down a term replaced several times with a longer and with a shorter replacement, checking that the whole output is correct and not just the first hit. Renumbering needs a case where a number crosses a digit boundary before another number, and a case where a negative offset shortens one. It also needs a letter-coded token whose encoded length changes ahead of further tokens. An equal-length case should produce exactly what it does today.